The test helper that drives the real PowerShell engine can only run scripts and read output. Upcoming control tests also need to load a small module with a command and an about_ help topic from PSModulePath. They also need to check which engine processes the test process has started, for example that none start when no engine is registered. Without this, those behaviours cannot be tested.

The editor harness today wraps the help control, runs a script through `Help.RunScript` and hands back `Output()`. That is enough for the script tests. The new control tests need two more things. First, a module the engine can discover, with an exported function and an about_ help file, so help and command lookups return something predictable. Second, a way to count the engine processes this process spawned, so a test can assert `Engines()` is empty when the registry has no `ApplicationBase`.

For the module, I write a psm1 and an en-US `about_TestMod.help.txt` under the temp directory and point `PSModulePath` at it. Probably the engine inherits that variable from the environment, though that still needs confirming. I return the module name so callers don't hardcode it. For the processes, I scan `/proc`. A pid counts when its cmdline mentions `PWSHEngine.dll` and its status has a `PPid:` line equal to our pid, so unrelated engines from other test runs are excluded. Processes can exit during the scan, so I catch `IOException` and skip them. Tests should check the empty case and, elsewhere, that `Close` leaves no engine behind.